In the hook that scales Artificer's skill cooldowns by attack speed, the slot checks are written as explicit `(bool)` casts on each skill slot. They read as noise, and the comment explains the cast rather than what the check is for. Simplify these checks and their comment so the intent is clearer. Behaviour must stay exactly the same.

Right now the hook checks `self.bodyIndex == Arti.bodyIndex`. For that body it tests each of the four `skillLocator` slots (primary, secondary, utility, special) with a `(bool)` cast before dividing that slot's `cooldownScale` by `self.attackSpeed`. The cast invokes Unity's object truthiness. That is the null check which also treats destroyed objects as absent, which is what I want. A `?.` would not be the same. It can let a destroyed slot through, so I won't switch to it.

In an `if` condition C# applies the implicit bool operator of the skill objects anyway. Dropping the explicit cast leaves the condition as `if (self.skillLocator.primary)`, and it resolves through the same operator, probably the one defined on `UnityEngine.Object`. I'll reword the comment to say what the check means: a slot that is absent or destroyed tests false and gets skipped. The division and the attack speed 2 example stay as they are. A test should confirm that a missing or destroyed slot is still skipped, and that a present slot's scale still goes from 1.0 to 0.5 at attack speed 2.